When an item has no sync info, its status image property still returns a bitmap whose URI points at the images folder instead of at a real image file. Building that object is pointless and may fail to load. The property should return no image when there is no status to show.

Right now the status image getter starts with filename set to null and fills it in only when SyncInfo is non-null and the switch matches a case. After that it always builds a BitmapImage from "/Tallenia;component/Resources/Images/" plus filename. With a null filename, the URI ends up being the folder path. The comment says StatusImageVisibility collapses the image in that case, so the UI hides it. Still, we create a bitmap pointing at a directory, which is probably what causes load errors or wasted work. It also applies when SyncInfo exists but no switch case sets a filename.

The fix is to return null whenever filename is still null, and build the bitmap only for a real file. The binding should handle a null source fine. I'll keep StatusImageVisibility as is and reword the comment. A test should check that null SyncInfo gives a null image, and that a known status still resolves to the expected resource URI.